The main screen misbehaves in two ways. If the saved group-name XML file is corrupt, the app deletes it and stops loading without doing anything else. Newly discovered groups and devices also end up in the wrong position in their lists. A bad file should still let the screen populate, just with default names. Discovered items should land where they belong for both admin and non-admin users.

When parsing the stored name file throws, the catch deletes the file and returns. Everything after it in the method never runs, including building _groupName from doc. Instead of returning I can fall back to an empty XElement("xmlItems"). The Descendants("xmlItem") query then yields an empty dictionary, and the rest of the setup continues normally. The group and illumination management pages have the same catch-and-return pattern, and they need the same fallback. It is probably worth checking whether the unawaited DeleteAsync call matters here.

For insertion, OnGroupDeviceDiscovered always inserts at GroupItems.Count - 1, which assumes a trailing "add" item sits at the end. I think that item is probably only there for admins. Using SessionService.GetInstance().IsAdmin to choose between Count - 1 and Count keeps groups in front of it when it exists and appends otherwise. For illuminations, the current code inserts one slot before the end. That appears to assume a trailing entry that the list probably doesn't have, so plain Add is the right call. Tests should cover a corrupt file and both admin and non-admin ordering.